The monthly tally on the payment slips (NSYKEI) lumps every bonus into 区分 2, including bonuses paid to corporate officers. Those belong in 区分 5, 役員賞与. The year-end adjustment shortfall and excess (項目 6 and 7) also stay at whatever the user typed, even though the withholding ledger already knows which payment absorbed the adjustment. As a result, the 納付書 for 給与 and for 納期の特例 show wrong officer-bonus lines and miss refunds or extra tax from 年末調整. I want officer bonuses and the year-end over- and under-payments to reach the right category and month automatically.

Today CalculateNSYKEI walks KMESAI1 and puts each of the 18 payment rounds into a month. Salary rounds 1 to 13 take their month from KKIHON_T_2_1_n and go to 区分 1. Bonus rounds 14 to 18 take their month from KKIHON_T_2_3_{n-13} and go to 区分 2. It then adds TAISYK1 retirement payments to 区分 3 and writes items 3, 4 and 5 for those three 区分 only. It keeps a separate count, pay and tax array for each 区分. Nothing looks at who the employee is. Items 6 and 7 are never written.

That causes two gaps. First, an officer's bonus belongs under 区分 5, not 2, and the slip calculations read 区分 5 separately. So an officer bonus lands on the wrong line, and the 役員賞与 line stays at whatever was entered. Second, the year-end adjustment has already been posted by CalculateKOBETU1 to the round that absorbs it. In KOBETU1, salary round n sits in C{270+n}, C271 to C283. The bonus rounds skip one column and sit in C285 to C289. Each value is signed: positive means 不足 and negative means 超過. NSYKEI ignores all of this, so a refund made in a July bonus never reaches July's 超過税額.

Adding three more parallel arrays for 区分 5 and two more for items 6 and 7 would make the code sprawl. I'll index count, pay, tax, fusoku and choka by [区分, 月] and keep small lists of which 区分 get items 3 to 5 (1, 2, 3, 5) and which get 6 and 7 (1, 2, 5). The month lookup for round n is needed by both the KMESAI1 loop and the new KOBETU1 loop, so it becomes one helper. The officer test is its own helper. It finds the KSYAIN1 row whose C1 equals the ledger row's VIEWIDX, the same mapping R_KMESAI1 uses, and checks C20 = 1. If no row matches, the employee counts as not an officer. I look this up once per employee row, before the round loop.

Edge cases matter here. A round whose month is outside 1 to 12 is still skipped, in both loops. The head count is per 区分 and per month, so an officer paid a salary and a bonus in the same month counts once under 1 and once under 5, never under 2. A positive KOBETU1 value adds to fusoku. Any other value is negated and added to choka, which is harmless for zero. Retirement stays a single row-per-person count under 3.

This also changes what the user sees. 区分 5 items 3 to 5, and items 6 and 7 for 1, 2 and 5, are now overwritten rather than left as entered. The summary comment needs rewriting to say so, and to say that only 20, 4 and 6 to 17 remain input-only. Downstream, NIPPAN1 and NNOTOK1 already read these cells. I probably still need to check that their computed 超過 and 本税 fields handle a signed excess correctly.

The test should start from the year-end company, make its employee an officer, and refund 7,000 in the July bonus. NSYKEI 区分 2 for July should be empty. 区分 5 should show 1 person, 800,000 and 22,000, with 超過 7,000 and 不足 0. The July NIPPAN1 row should carry C66 22,000, C71 7,000, C82 31,500, C87 -7,000 and C84 24,500. The second-half NNOTOK1 row, with 延滞税 C75 set to 1,000, should show C18 51,000, C68 22,000, C73 7,000, C86 73,000, C91 -7,000, C88 66,000 and C76 67,000. Together these pin the whole path from the ledger to the slip.